The operation-response callback on request handlers carries an unreadable name, `__nffa43ffa473c9f3c3699d49a`. That makes the interface, its overrides and its call sites hard to follow and easy to misuse. It should get a descriptive name that says it handles an incoming `OperationResponse`.

Today `IPhotonOperationHandler` declares `__nffa43ffa473c9f3c3699d49a(OperationResponse)`. The base request class implements it as a virtual method that clears `pending` and records `lastReturnCode`. `MaintenanceAwareRequest<T>` overrides it to special-case return code 125 and to throw `EacErrorCodes` with the debug message, then calls base. The cached request classes override it to store the response, and `OperationSession` calls it on the handler when the request and response ids match. The name says nothing about this role. I am renaming it to `OnOperationResponse`, which fits the handler-callback convention and sits well beside `IsOperationPending` and `CreateOperationRequest`.

This has to be a pure rename with no change in behaviour. The interface, the virtual base method, every override and every `base.` call must switch together, or overrides stop matching and the build breaks. Other implementers or callers probably exist, so I still need to search the whole project for the old name. A test should check that a response with code 125 still reaches the maintenance handling and that cached requests still replay through base.